The Word add-in tests that touch the process-global settings currently begin from whatever settings happen to be stored on the machine, such as the developer's own configuration or leftovers from an earlier run. That makes results depend on the environment rather than on the test. Each of these tests should start from the default settings with no active profile, and should leave defaults and no active profile behind. The outcome then no longer depends on prior state, and a test cannot pass or fail because of stored user values.

Today the helper `SavedSettings` snapshots every public property of `SettingsFacade` by reflection when it is created, reading the values from `MainController.Instance.Settings`. On dispose it writes them back, calls `Settings.Save()` and clears `ActProfile`. That faithfully puts things back as they were, but it does nothing about where a test starts. If the stored settings hold a language, a profile path or an engine choice from someone's real use, the tests in this file, the PDF job tests and the profile load tests all run against that state. `ActProfile` is also only cleared at the end, so a profile left active from before is still active when the test body runs.

I would rather have a fixed starting point than faithful restoration, so I am replacing the helper with `DefaultSettings`. Its constructor calls `Properties.Settings.Default.Reset()` and sets `MainController.Instance.ActProfile` to null, and its `Dispose` does the same. Both ends are then symmetric, and I no longer need the reflection over `SettingsFacade`. The trade-off is that the stored settings are reset to defaults and not restored, so a developer's own add-in configuration on the test machine does not survive a test run. That is the price of a deterministic start. Tests that need a particular value, like the one that sets `Sprache = "de"`, keep setting it themselves.

The rename has to go everywhere the old helper is used. That means the `using` blocks here, the `saved` field in `PdfJobTests` and the `using` blocks in the profile file tests. I should also check for any other uses across the project. A useful test would change a setting, dispose the helper, and then assert that a new instance sees the default value and a null `ActProfile`.